REM and HIT runs on a plugged device do not work end to end. Activating a core does not open a closed device, although the audiometer opens it. A run given no explicit measurement time never stops by itself, and its progress stays at zero, even when the measurement settings hold settling and measuring periods. A HIT test cannot run on its own measurement settings. The level regulator of a derived core has no link back to its core. I want activation to open the device, and I want runs to end after the configured noise or speech periods with a correct progress value, so REUR and HIT frequency-response measurements finish with their results.

Today `RemHitCore.Activate` only sets `m_isActive` and attaches the FFT control. If the device is closed, nothing opens it, so the FFT pipeline has no data to read. The audiometer opens the device on activation, and REM/HIT should do the same. Before `m_isActive` is set, I read `m_hardware?.Device` and call `Open(false)` if it is not open. A core without hardware or device stays as it is. The FFT control also needs the UI dispatcher to raise its data events, so when the core has a `Dispatcher` I pass it on while attaching. If the core has none, the control's own setting is left alone. In the same way, at start I set the FFT control's `ProbeGainControlMode` only when the core's value is not null.

Auto stop is the main gap. `OnNewFftData` stops a run only when `IsAutoStop` holds and `MeasurementTime > 0`. `TestProgress` divides by `MeasurementTime` as well. A run with no measurement time therefore runs until someone stops it, and its progress reads 0. The measurement settings already carry the times that should apply: `NoiseSettlingPeriod`/`NoiseMeasuringPeriod` and `SpeechSettlingPeriod`/`SpeechMeasuringPeriod`. I am adding a private `RunTime` that returns `MeasurementTime` when it is set, or when there are no settings. Otherwise it returns the sum of settling and measuring for the signal in use. Both the progress and the auto-stop check use it. A lifted comparison keeps the null case safe, since `RunTime > 0` is false for null. A total of zero also means no auto stop, same as before with a zero measurement time.

Classing the signal as speech needs care. I treat any `SignalType` whose name contains "Speech" as speech, and also `Ists`, `IstsMpo` and `Icra`, which are speech-like but not named so. Everything else counts as noise. The name check is crude, so the enum probably needs a look for speech signals that this rule misses. An explicit `MeasurementTime` still takes priority, so callers that set it keep today's behaviour.

HIT tests have their own measurement settings rather than the REM ones. So `m_measurementSettings` can no longer be readonly. It gets a public `MeasurementSettings` property with getter and setter, which the HIT control can set for its test. The existing fallbacks for `MaxFrequency` and `OctaveBands` already read the field, so a swapped settings object also feeds those.

`PassiveLevelRegulator` now has to move the core's level from RMS values, so it needs a reference to its core. `LevelRegulator` is virtual and returns null in the base class. A derived core builds its regulator in a field initializer, and that runs before the base constructor. The base constructor can therefore check `LevelRegulator is PassiveLevelRegulator` and set its `Core` to `this`. That is simpler than making each derived core remember to wire it. I am leaving a comment there, because the ordering is easy to miss.

The tests should plug a simulated AWRC whose microphones loop back white noise at the core's level, with a fixed gain at the probe. For a REM core with octave bands of 3, a zero noise settling period and 0.5 s measuring, the test should check these points. `CanStart` is false before activation, and the device is open after `Activate`. A left-ear run stops by itself. Its points include 1000 Hz, and each has an output-minus-input within 9 to 11 dB of the 10 dB gain. The right ear has no result. A second test should start a HIT frequency-response test with the same short periods and check that it stops on its own in `HitTestState.ResultReady`.